The game scene no longer builds against the current Bismuth framework. Visuals and maps are no longer drawn through their own Draw method, the World primitive render mode has been replaced, and some namespaces that the scene imports are gone. The scene should draw the map, platform visuals and primitives as it does today, and compile against the updated API.

The scene's draw path starts a SpriteBatch with the camera's world transform combined with the resolution transform. It then calls Map.Draw(Game.SpriteBatch), loops over World.Actors, and calls platformActor.Visual.Draw(Game.SpriteBatch) for platform actors whose Visual is not null. After SpriteBatch.End it sets up the PrimitiveBatch with PrimitiveBatchRenderMode.World. The framework has moved tree traversal into static helpers, with drawing now going through DrawableVisualTreeHelper.Draw(visual, spriteBatch). Another actor file follows the same shape, for example VisualTreeHelper.FindVisual. The World render mode no longer exists either, so I am switching to SoftEdges, which is probably the closest mode for this world-space pass. I should check visually that the edges still look right.

I keep the null check on platformActor.Visual as it is, because I am not sure the helper tolerates null. The imports of Bismuth.Content and Bismuth.Framework.Cameras go, since those namespaces probably went away or are no longer needed here. What I want to confirm is that the map and platforms still render in the same order, with the same transform, and that primitives draw correctly over the top.